The first traffic race in a session is paid and saved correctly, but a second traffic race run afterwards does not work cleanly. Some of the prize-counting state from the earlier race seems to carry over, so the later win may not be counted or saved properly. Every traffic race win should be recorded and paid, no matter how many races came before it in the session.

When a traffic race starts, TRAFFIC_MANAGER refills CLOCK_FILL and FUEL_FILL, zeroes ADD_MONEY and sets ALL_MONEY from RACE_TRIGGER._1ST_AWARD_. It never resets TIMER_MONEY_ACS, and it never locks FINISH_CLOSE again. The scene setup builds FINISH_CLOSE non-interactable only once, and the prize count-in unlocks it. From the second race on, the close button is probably already usable and the timer-money accumulator still holds the old race's value. That likely lets the completion flow skip or spoil the count-in before the win is saved. I will reset both fields in the start routine next to the existing resets. Doing it at the start, and not on finish or close, covers every way a previous race could have ended. The scene-builder comment also needs rewording, since each race start now relocks the button.

For the test, I am extending the existing traffic race test and renaming it to TheTrafficRaceBuildsTheRoadAheadAndEachWinIsSaved. After the first win it enters RACE_TRAFFIC_POINT_1 and drives through a second race. It then asserts that RACE_TRAFFIC1 reads "1", that PLAYER_MONEY reads "5500", and that Engine.Errors stays empty.